The minion animation controller picks its behaviour by switching on raw integers. The movement directions appear as 11151 to 11154, and the minion types as 50101 and up. Nobody can tell from these which character or direction a branch handles without checking a table elsewhere. The same sets are repeated in the item, character-select and minion scripts, so adding or renumbering a character risks silent mismatches. I want every one of these switches to refer to directions and minion types by readable, shared names, with exactly the same behaviour as today: the same characters in each branch and the same effects and items spawned.

In this controller, the shotgun effect code switches on `direction` using the literals 11151 to 11154, each with a Korean comment meaning front, right, back and left. Each branch sets the effect's euler angle (0, 90, 180 or 270 degrees) and spawns `ITEM_SHOTGUN_BULLET`. Each branch already passes `MOVE_DIRECTION_FORWARD`, `MOVE_DIRECTION_RIGHT`, `MOVE_DIRECTION_BACK` or `MOVE_DIRECTION_LEFT` to `SetCreateItem`. So the named direction constants already exist in `_ConstData`, and the case labels just don't use them. A reader has to trust that 11151 really is forward. Using the constants in the labels makes the label and the argument visibly agree.

The minion-type switch is the bigger problem. One large group of literals, 50101 through 50137 with 50134 left out, toggles the hand swords and then calls `SetSubAccessoryState(!state)`. 50134 does nothing, and 50138 has its own `itemArray == 1` handling. It isn't obvious that the single missing number is the SWAT character or that 50138 is the samurai. The item manager, the character-select controller and `MinionController` keep their own slightly different copies of these lists. I'll give every literal its matching `MINION_TYPE_*` name from `_ConstData`, such as `MINION_TYPE_SECURITY` for 50101 and `MINION_TYPE_POLICEMAN` for 50137. I'll do the same for `MINION_TYPE_SWAT` and `MINION_TYPE_SAMURAI`, and in the other scripts for the survivor types at 50500 to 50505. That way each list reads as a list of characters.

I am not merging these per-file lists into a shared helper or a lookup such as "wields a sword" or "weapon for type". The groupings really differ between files. The item manager gives 50128 a bat, 50135 a chainsaw, 50134 an ammo box and 50133 a beam saber. Here, those same types mostly join the sword group. Folding them together would mean inventing categories and could quietly move a character into the wrong branch. A pure rename keeps each switch's membership exactly as it is, and that membership is easy to review.

The main risk is a constant whose value differs from the literal it replaces, for example being off by one in the sequence. That would move a character between branches with no visible error. I'll check each `MINION_TYPE_*` value against its literal before swapping it in. Some names look odd, such as `MINION_TYPE_GOLDSKLLY`. Why it is spelled that way is unclear, but I'll keep it as defined rather than rename it here, since other scripts refer to it. C# only accepts compile-time constants as case labels, so these have to be `const` fields. If two constants shared a value, the compiler would reject the duplicate label, which protects against collisions. The comments on the direction cases can stay.

The same substitution has to happen in the item manager's weapon switch, the character-select scaling switch and `MinionController`'s type handling. Any other scripts that switch on these ids probably need it too, and I should search for remaining five-digit literals in the 50100 and 50500 ranges. `_ConstData` must define every minion-type name used, which still needs a look.

A test should pin down that each `MINION_TYPE_*` and `MOVE_DIRECTION_*` constant equals its former literal. It should also check, for each minion type, that this controller takes the same branch as before. Every type from the old sword list should still toggle the swords and sub-accessory. SWAT should still do nothing, and SAMURAI should still follow its `itemArray` path. Each direction should still yield the same rotation and bullet direction.